The design-height lookup in this visualisation form no longer matches how the gradient's getHeightAtStation passes back its result, so the code does not build. It should build again and still give, for each selected station, its design height, or 0 when none is set.

The loop over the selected cells sets dblSollHoeheStation to 0. It then passes it by ref to currentGradient.getHeightAtStation along with the station parsed from the grid. Probably the gradient method now declares that parameter as out. C# requires the modifier at the call site to match, so the ref call fails to compile. I pass the variable with out instead of changing the method back to ref, since other callers probably rely on the out form. Every other call to getHeightAtStation still needs a look.

With out, the method must assign the value before it returns. Setting it to 0 first does no harm, but the caller's value no longer survives the call. The comment says the height stays 0 when it is not set. That is now true only if getHeightAtStation itself writes 0 in that case, which I need to check. A test should pin down that a station with a design height returns that height, and a station without one returns 0.